Calls that read data go through the data-source enum, but they name the same source in several different ways. This file uses APPLICATIONTABLE. Other modules use wfData_System, wfData_Base, wfSysDataSourceDefault or AppData. Every data access should name one agreed data source, so the code reads consistently and does not rely on a spread of old aliases.

In this attribute-update routine, two record reads pass wfEnumDataSources.APPLICATIONTABLE. When lState is 0, the routine loads every row of tdAttributes. Later, after setting the UpdateAttributes general property, it reads tdAttributeValuesOld filtered by UpdateState=0. The related attribute code also passes APPLICATIONTABLE, for a schema-only "1=2" probe and a gbDBExists check. The reporting, REST and ASP code use yet other member names. I will switch all of them to the single agreed member, wfDataSourceData. The filters, tables, column lists and loops stay exactly as they are.

I am not keeping the aliases and adding one more name beside them. That would leave the same inconsistency in place. The main risk is that an alias maps to a different connection than the agreed source, for example if system tables such as tsEntityOptionalFields or tsReportingSettings live elsewhere. I still need to check how DataMethods resolves each old member before I treat them as equivalent. If any old member is to be retired, the files not covered here also need a search for leftover uses. Tests should pin down that both reads here still return the same tdAttributes rows and the same UpdateState=0 rows as before.